Callers such as the model and app-validation code need members that `DirectoryAppPropsProperty`, `AppVariable` and `JsonIndex<T>` do not provide today. They need tag constants for each case, a way to test whether a variable is unbound or bound to known text, and a way to build a name-to-case index over a property union. Without these members the workspace code cannot compile or read these types cleanly.

Today `DirectoryAppPropsProperty` and `AppVariable` are plain readonly structs. They carry a tag and the F#-style equality and comparison interfaces. `JsonIndex<T>` is a sealed class that wraps a frozen dictionary and exposes `Item` as an option lookup. None of the three is declared partial. Anything new must therefore be written into these long definitions, or the types cannot be extended from a separate source file at all. Callers in the model and validation code probably expect a nested `Tags` class, `IsUnbound` and `IsKnown`, and a `JsonIndex` constructor that takes a name selector.

I would rather not grow the generated-style struct bodies, so I mark the three types `partial` and put the extra members in a companion file next to the other partials, such as `AppExpression`. The existing bodies, fields, hashing and comparison stay as they are, and only the declarations change. The companion file still needs a look. Its `Tags` values, Free = 0 and Bound = 1, and Variables = 0 and Properties = 1, must match the `_tag` values the existing cases use. I also need to check that the `JsonIndex` reflection constructor skips cases whose selector returns null and keeps the first case when two share a name. A test should build an index and look up a known and an unknown name, and check `IsKnown` on both free and bound variables.